The Android main activity subscribes to the app-wide exception events in OnCreate, but it never unsubscribes. Each time the activity is destroyed and created again, the handlers stay attached and pile up, so exceptions get logged more than once and the old activity instances stay referenced. The handlers should stay attached only while the activity is alive.

In OnCreate the activity attaches Domain_UnhandledException and Domain_FirstChanceException to AppDomain.CurrentDomain. From the OnDestroy I plan, it probably also attaches TaskScheduler_UnobservedTaskException and AndroidEnvironment_UnhandledExceptionRaiser, though I still need to confirm that in OnCreate. Two are static events and the other two are on the process-wide AppDomain.CurrentDomain, and the handlers are instance methods, so each subscription keeps a reference to the activity. Android re-creates activities on rotation and on other configuration changes. Each re-creation adds another set of handlers and keeps the destroyed instance from being collected.

The fix that fits the activity lifecycle is to detach all four in OnDestroy, mirroring OnCreate, and then call base.OnDestroy. A static guard flag would also stop the duplicates, but it would still leave the first activity rooted, so I prefer pairing the subscribe and unsubscribe. I'll update the OnCreate comment to say the handlers last until OnDestroy. A test should re-create the activity, throw one exception, and check that it is logged exactly once.